Two message-box helpers ignore their link request. ShowWarning(text, caption, showLink) drops showLink and never shows a link, even when the caller passes true. The four-argument ShowInformationLink(owner, text, caption, buttons) shows no link despite its name. Callers expect a warning with a link when they ask for one, and an information box with a clickable link that closes the dialog. Both should behave as their signatures promise.

Today the three-argument ShowWarning passes through the five-argument path, ShowWarning(text, caption, MessageBoxButtons.OK, null, ref RememberChoice), so showLink is lost, and the doc comment even admits this. The first ShowInformationLink overload calls the central show method with an empty check caption, closeDialogWhenClickLink set to true and showLink set to false. So its "Link" name, and the fact that link clicks are set to close the dialog, are both meaningless. Its sibling, which takes checkCaption and checkValue, already passes true, true. The fix is to call show directly in both places. ShowWarning passes a null owner, MessageBoxButtons.OK, MessageBoxIcon.Warning, a null check caption and the caller's showLink. It goes to show rather than adding another ShowWarning overload that forwards the flag. ShowInformationLink passes showLink as true.

Edge cases: for ShowWarning, false must still behave exactly like the two-argument overload. For ShowInformationLink, the empty-string check caption probably still means no checkbox, and I should confirm that show treats it that way. The doc comments on both, and the sibling overload's comment that now says "Unlike", need rewording. Tests should pin down three things: a link is present when showLink is true, no link when it is false, and clicking the link in the four-argument ShowInformationLink closes the form.